The compliance dashboard still shows zeros for most of its incident and HIPAA training figures. Today it counts only open incidents and incidents under investigation. It also needs to show:

- incidents awaiting privacy or security investigation, or compliance review
- overdue incident actions
- pending and overdue breach notifications
- assigned HIPAA policies and courses, how many are pending completion or re-attestation, and how many users have such items outstanding
- users whose HIPAA course certifications have expired

These figures should cover the parent account and its users. HIPAA procedures count as policies, as they already do on the admin dashboard. Officers need these numbers to see real outstanding HIPAA work.

GetComplianceDashboardDataAsync builds ComplianceDashboardKPI_Dto from roadmap steps, officers, risk assessments and their high-risk gaps, remediations, assets, service providers and incidents. For incidents it loads only the Status of the parent's non-deleted rows. It then counts Open and Investigating. Every other incident and training figure in the DTO stays at 0. The cause is simple: nothing in the method reads incident types, incident deadlines, breach notification settings, assigned trainings or their certificates. The model holds all of these.

I'll widen the incident projection to carry IncidentType alongside Status. A small local function will count incidents of a given type that are still Open or Investigating. Privacy and Security then each take one call. PendingComplianceReview is a plain status count. Overdue incident actions are IncidentDeadlines that belong to the parent, are not deleted, are not completed and have a DeadlineDate before now. That is a single CountAsync.

For breach notifications I load only the InternalDeadline of settings that meet all of these conditions:
- they belong to the parent
- they are not deleted
- they are not marked not applicable
- their status is Pending

The list's length gives the pending figure. The ones before now are overdue. This follows the existing pattern: fetch a narrow projection once, then count in memory. It avoids a round trip per figure.

Trainings are scoped to the parent plus the users whose ParentId is the parent. I keep that as an unmaterialised query so EF composes it into the later queries as a subquery. The HIPAA categories are HippaCourses, HippaPolicies and HippaProcedures. Following the admin dashboard, policies and procedures together count as policies, and courses are separate. Each assigned training is projected to four things:
- its AssignedToId
- whether it is a course
- whether it is pending, meaning ProgressStatus is anything other than Completed
- whether its AttestationStatus is ReAttestationRequired

Pending and re-attestation stay independent. A completed procedure can still require re-attestation, and it must not count as pending. The per-user figures are distinct AssignedToId counts over the matching subsets. Expired HIPAA certifications are AssignedTrainingCertificates for those users whose training is a HippaCourses training and whose ExpirationDate is at or before now. I count distinct UserIds in the database, so a user with several expired certificates counts once. A null expiration date should fall out of that comparison. The compliance badge figures have no source, so they stay 0. The doc comment should say so.

The training enums need a using for elralin.Shared.Enums.Training. The now value referenced here is probably the one the method already uses for overdue remediations. I should confirm that it is UTC, because the deadlines it compares against are seeded in UTC.

The test should seed incidents in the following states:
- a NotSure incident pending compliance review, carrying one past-due deadline and two breach notifications, one past its internal deadline and one in the future
- an open Privacy incident
- an investigating Security incident

It should seed HIPAA trainings as follows:
- a completed course with an expired certificate
- a pending course
- a pending policy
- a completed procedure that needs re-attestation

With that data each incident figure should be 1, except breach notifications pending, which should be 2. That assumes settings default to Pending and applicable, which I should verify. Assigned policies and assigned courses should be 2 each. Each pending, re-attestation and per-user figure should be 1. This pins down three things: the procedure folds into policies, completion is separate from re-attestation, and the future deadline is not overdue.